Arrow hits quietly cover up setup mistakes. A player arrow fired without an arrow or bow upgrade still does damage: it uses the enemy-arrow value and a bow factor of 1. An arrow prefab missing its physics component or collider goes on without complaint, and an enemy with no spawn config is never treated as armoured. Balance numbers that come out wrong this way are hard to trace. I want player damage to come only from the upgrade data, and a badly set up arrow or enemy to fail at the point of use instead of carrying on with made-up values.

Right now `CalcDamage` falls back whenever data is missing. A missing `ArrowUpgrade` makes it use `damagePerHit`, a missing `BowUpgrade` makes it use 1, and a missing upgrade gives a crit bonus of 0. The armour check also requires `enemy.SpawnItemConfig != null` before it calls `IsArmoured()`. `OnTriggerEnter` returns early when `other` is null, fetches its own collider and skips the environment call if it is absent, and disables the `ak_PhysicalArrow` only if one exists. Each of these guards turns a broken prefab or a missing upgrade into behaviour that looks plausible but is wrong. The `damagePerHit` fallback is the worst of them: the field is meant for enemy arrows, yet it ends up deciding player damage.

My plan is to remove these fallbacks rather than add warnings next to them. The code already assumes these pieces exist. A trigger on the arrow needs a collider, a player arrow is fired while an upgrade is selected, and the physical arrow component belongs to the arrow prefab. So damage becomes `ArrowUpgrade.arrow_atk * BowUpgrade.base_atk`, and a crit adds `ArrowUpgrade.normal_crt` directly. The doc comment on `damagePerHit` should then describe it as enemy-arrow damage only.

Some cases need care. Unity should never call `OnTriggerEnter` with a null collider, so that guard is dead code. The `enemy != null` check stays, since `CalcDamage` is public and may be called without a target. After this, a null `ArrowUpgrade` or `BowUpgrade` throws instead of producing damage. That is the intent, but every path that fires a player arrow still needs a look to confirm the upgrades are assigned first. The same goes for `IsArmoured()`: it probably reads `SpawnItemConfig`, so any enemy spawned without a config will now fail there. Enemy arrows must never reach `CalcDamage`.

The same approach should apply across related code so the project is consistent:
- the shoot strategy's reticle, hand and camera guards;
- the explosion's default range and camera-shake guards;
- item pickup;
- AI init data;
- the move controller's camera limits.

Tests should pin down four things:
- damage equals `arrow_atk * base_atk` for a normal hit;
- a critical hit multiplies that by `CRITICAL_RATE * (1 + normal_crt)`;
- an armoured enemy takes `ARMOUR_RATE` of the damage unless the arrow type is `Penetration`;
- a player arrow with no upgrade raises an error instead of dealing `damagePerHit`.